After the emoticon popup is opened and then closed, later chat messages are still sent as emoticon messages. Closing the popup should put the message type back to normal, so that ordinary text sent afterwards goes out as a regular message.

Right now, opening the emoticon popup sets _currentMessageType to Emoticon, and nothing sets it back. The send path passes _currentMessageType straight to JGameNetClient.SendTalk along with the input text. It then clears the input and closes the popup. OnClick_CloseEmoticonPopup only deactivates EmoticonPopup.Root. So once a user has opened the emoticon popup, every later message carries the Emoticon type, even plain text. The comment above the send call even states that the type is not reset there.

I could reset the type in the send path after SendTalk. But that would break emoticon sends that happen while the popup is still open, and it would not cover the case where a user opens the popup and closes it without sending. Resetting in OnClick_CloseEmoticonPopup ties the type to the popup's lifetime, which is the intended meaning. I'll use default(eTalkMessageType) and not a named member, on the assumption that the enum's zero value is the normal type. That assumption still needs a look.

I also need to check whether the popup can be closed some other way, such as the close that happens after sending, that skips this handler. If it can, the type would stay stuck in that case. The comment above SendTalk should be updated as well.

A test should open the popup, close it, send text, and confirm that SendTalk receives the default type. It should also confirm that a message sent while the popup is open still goes out as Emoticon.